The backing field in StoreDesigner is called firstNames, and the internal constructor's parameter is called activeUri. Neither name fits what they hold: the PaneScope that OpenConnection returns. The code is hard to read because of this. Rename both to a name that describes the value, with no change in behaviour.

StoreDesigner holds a single PaneScope. The public constructor sets it to a new XmlFile. The internal constructor takes it from a parameter named activeUri. OpenConnection exposes it. The field is named firstNames, and neither that nor activeUri describes a PaneScope, so a reader has to trace the code to learn what the object carries. I'll call the field and the parameter dictionary. The constructor then reads this.dictionary = dictionary. That matches the pattern I'm also applying in CommandList, where activeUri becomes embeddedFiles after its constructor parameter.

This is a pure rename inside a private field and an internal constructor parameter. Callers that pass the argument by position are unaffected. Named-argument callers of the internal constructor would break, so I'll search for activeUri: usages. The public OpenConnection property keeps its name and behaviour. A test should pin down that both constructors still expose the expected object through OpenConnection: an XmlFile by default, and the passed instance otherwise.